The reduction-building and reduction-application code in the compiler still refers to old names for symbol kinds, value types and function kinds. These names no longer line up with the enumerations the rest of the compiler now uses, so this part cannot build together with the other files. It should use the current vocabulary throughout: symbol types, QValue types and host/device function kinds. How reductions are matched, specialised for generic functions, restricted to device code and resolved on conflict must stay as it is, so compiling reductions keeps working as before.

This file builds the search and replacement expressions for a function reduction and later decides which matching reduction to apply. It does this with several enumerations. The symbol kind of the search node is SymbolTypes.Script, or MemberFunction for member reductions. Free pattern arguments are picked out as Variable, MetaTypeRestriction or MetaVariable. Generic functions get a FunctionTypeRestriction node holding the type parameters, and the outer node becomes an Application. The type-info node is tagged QValue.Types.Type. Host/device handling compares against FunctionTypes.Device and FunctionTypes.Host. A where clause that folds to a leaf is recognised as SymbolTypes.Constant.

The neighbouring files already move to a different vocabulary. There, SymbolTypes has Variable, Scalar, VariableDecl and ArrayIndexer. QValue.Types has QVT_TYPEINFO, QVT_STRING and QVT_CELLMATRIX. FunctionTypes has HostFunction, and FunctionFlags has CheckError. The old names here probably no longer exist in those enumerations, so this file has to follow. I am mapping each old member to the current one with the same meaning. Script and Application become Function. MetaTypeRestriction and FunctionTypeRestriction become TypeCheck. MetaVariable becomes Variable. Constant becomes Scalar. Type becomes QVT_TYPEINFO. Device and Host become DeviceFunction and HostFunction. I am not adding aliases or a translation layer. The enumerations are shared across the compiler, and the other files rename their uses directly, so one consistent set of names is simpler than two.

Some of these mappings merge distinctions the old names kept apart, and I need to keep that in mind. MetaVariable folding into Variable makes the free-argument filter test Variable twice. That is redundant but harmless, and the result is the same set: Variable or TypeCheck nodes, whose names seed genericTypeArgs. Application folding into Function means the generic-function search node is now a Function symbol with a null name and the type-argument node prepended. The pattern matcher probably tells such nodes apart from named function calls by the null value or by the first child. I should check that before relying on it. The same question applies to Constant becoming Scalar in the where-clause folding. A folded boolean should still be a Scalar leaf that QValue.FromSymbol can read, but I want to confirm that a string constant is not also a Scalar there.

The device logic keeps its structure exactly. The HasFlag test with the combined DeviceFunction | HostFunction value is still true only when both bits are set. Only then is the "$ftype == __device__" where clause attached. The two conflict rules in the selection code are unchanged too. Inside a device function, an unconditioned rule and a device-conditioned rule that compete are both rejected. Outside one, only the unconditioned rule gives way to a device rule. What I must check is that DeviceFunction and HostFunction are distinct flag bits. If they are not, the HasFlag test collapses.

Other places probably still use the old names, including IsDeviceWhereClause and the matcher's handling of Application and type-restriction nodes. The unshown files change alongside this one, but I should search the whole project for any leftover Script, Application, MetaVariable, FunctionTypeRestriction or old QValue.Types member, so the build completes.

Tests should cover a few things. A generic function reduction should produce a TypeCheck child whose type is QVT_TYPEINFO carrying the function type info. A function flagged both device and host should get the $ftype where clause, and a host-only one should not. Conflict resolution between a plain rule and a device-conditioned rule should behave as before, both inside and outside a device function. A where clause that folds to false should still mark the node as an error and leave it unchanged.